The members of ResolvedStyle carry misleading names, and the run-property conversion code in the DocumentBorders namespace depends on them. The hidden-text and all-caps flags are stored through a member called NumberingInfo2, even though it holds the style's cell properties and has nothing to do with numbering. The complex-script and language setters go into a collection named ExtraSetters2. Anyone reading this code is led to wrong conclusions about where formatting state lives. Every member should carry a name that says what it holds, with rendering behaviour exactly as it is today.

The run-property conversion code does a few jobs. It reads Bold, Italic, FontSize and their complex-script variants, Caps, SmallCaps, Vanish and language elements, and turns them into setters or flags on a ResolvedStyle. Regular formatting goes into Setters. The complex-script bold, italic and size, and the Bidi and EastAsia language tags, go into a second collection reached through ExtraSetters2. The capitals and hidden flags are written with SetFontCapitals and SetFontHidden on NumberingInfo2. When a run is produced, they are read back with GetFontHidden and GetFontCapitals on that same member. Hidden text is returned without being added, and caps text is upper-cased with the invariant culture.

What is wrong is naming, not logic. Inside ResolvedStyle the backing field for NumberingInfo2's data is m_cellProperties, a TableCellProperties2. The row-style builder in another namespace also stores row height through NumberingInfo2. So the member is really the style's cell-level property bag. The extra-setter collection is backed by a field called m_triggers, though it holds plain setters applied on top of the regular ones. Other members are just as misleading: m_isDefault holds the style type, m_isCached holds the linked flag, and several accessors carry a meaningless "2" suffix.

I am renaming the members on ResolvedStyle to match what they hold: CellProperties, ExtraSetters, StyleType, IsLinked, Spacing, Fonts, ParentStyle, WordStyle, ConditionalFormat and so on. Then I am updating every caller. In this file that means the NumberingInfo2 reads and writes for capitals and hidden text, including the SmallCaps guard that checks GetFontCapitals before adding a small-caps setter. It also means the ExtraSetters2 additions in the three property-conversion paths and in the language handling. I could keep the old names as obsolete forwarding properties, but that would leave two names for the same state and would keep the confusion this work is meant to remove. A clean rename lets the compiler find every call site.

The edge cases all come down to not changing meaning. Every SetFontCapitals call must stay on the same object that GetFontCapitals later reads. Otherwise caps would silently stop applying, and the SmallCaps-when-not-Caps rule would start adding small caps under explicit Caps. The same holds for Vanish: if the hidden flag is written to a different object than the one read during run creation, hidden text would start to display. Complex-script and language setters must still land in the extra collection, not in Setters, so they keep their layering on top of the regular setters. The Caps and Vanish defaults, where a missing Val means on, stay exactly as written.

Beyond this file, the row-style builder and the spacing-margin code already use the new names, so they must change together with this file. Other consumers of ResolvedStyle probably exist too, and the build will reveal them. One spot needs a closer look. In ApplySpacingMargins, the auto-spacing check now reads oxmlStyle.Numbering where it read Highlighting2, while its comment still talks about highlighting. I want to confirm that this is the same member under its proper name before relying on it, and fix the comment if needed.

Since nothing should behave differently, tests should pin down observable output. A run with Vanish, or with a Vanish element that has no value, must not appear in the result. A run with Caps must have its text upper-cased. SmallCaps must be ignored when Caps is set. Complex-script bold and size and the Bidi and EastAsia languages must appear as extra setters and not in the regular collection. A table row with a fixed height must keep the height it resolved to before.